The two Excel import routines on this form do not work. The first crashes on every row because it reads the exchange-rate sign and exchange-rate convergence cells (columns 12 and 13), which lie outside the range it fetches. Even past that, the generated SQL is malformed: the subsidiary code is not quoted and the statement ends with a stray comma before the COD_CodeRule update. The second import crashes whenever a row has an empty description. Both also leave Excel running when an import fails. Both imports should load valid rows and always release Excel.

In the first import loop each row is read with msWorksheet.get_Range from "A" to "H", which gives an array eight columns wide. Further down, the same row is read with arr_value.GetValue(1, 12) and GetValue(1, 13) for the exchange-rate sign and convergence. Those indexes fall outside the array, so the loop fails on the first data row before any SQL is built. The fix is to widen the range to "M", so that columns 1 through 13 are all present. I'd rather widen the fetch than guard the reads, because the columns really exist in the template and their values are needed.

The next problem is the row prefix. The code appends "(N", then EZInstance.Subsidiary, then ",", and then "N" plus the subsidiary again. That produces something like N0001 as a bare token instead of a Unicode string literal. Both occurrences need to become N'…' with closing quotes. I'm leaving the subsidiary value unescaped, as the COD_CodeRule update in InsertToMetalocDatabase1 already embeds it that way. That is worth a look separately.

Both InsertToMetalocDatabase and InsertToMetalocDatabase1 receive the accumulated VALUES text and append the COD_CodeRule update to it. Each row's tuple probably ends with a comma, so the last tuple leaves one dangling before the update. I'll trim trailing commas with TrimEnd(',') at the start of both methods, not track the last row inside the loops. The loops end on the first blank key cell, or on a break condition, so they don't know in advance which row is last. Trimming once where the statement is finished is simpler. It removes only commas at the very end, so commas inside quoted values are untouched. I still need to confirm that each row's tuple really ends in a comma and not in a comma followed by whitespace. If it ends in whitespace, TrimEnd(',') would do nothing.

In the second import, the description in column 2 is converted with ToString() without a null check. An empty Excel cell comes back as null, so this throws. The fields in columns 3, 4 and 5 already use the null-or-blank ternary. I'll apply the same pattern and fall back to an empty literal '' rather than Null, because the description column may well be non-nullable. That choice needs checking against the table.

Both routines also have a block that, when strValues is non-empty, shows the row-number message and returns false without closing the workbooks or quitting Excel. When strValues is empty, it falls through to the normal close and whatever follows, which probably reports success even though this is the failure path. I'll make that block always call msExcel.Workbooks.Close() and msExcel.Quit() and return false, whichever way the message check goes. That way Excel is released and failure is reported in both cases. The message is still shown only when there is a period value to report.

To test this, I'll use a first-import sheet with all thirteen columns filled and confirm it no longer throws. The generated SQL should contain N'<subsidiary>' twice per row and no comma directly before "Update COD_CodeRule". For the second import, a row with a blank description should insert with an empty description. A file that triggers the failure block should return false and leave no EXCEL process running, both when the period cell is filled and when it is empty.